When I step to another record through a search, a save that fails still moves me on, so I lose my edits without noticing. Also, when the search forms are closed, some are left open. A failed save should keep the current record, and every search form should close.

Right now SearchDataChanged calls SaveCurrentEntity and then always calls LoadData with the new id. The save result is never checked, so a rejected or failed save still loads the next record. I want the handler to return early and keep the current record when that happens. To do that I need a success value, so I call SaveData(false) and check its result. I only save when CurrentEntity is non-null, EntityIsSaveable is true and CurrentEntity.Changed is set. In every other case, including a null entity, loading goes ahead as it does today. I still need to check what the false argument to SaveData controls, and whether SaveCurrentEntity did anything extra that this path now skips.

The close loop walks searchForms by index from 0 up to Count. Closing a form probably removes it from searchForms through a handler, which shifts the later entries down, so every other form gets skipped. Walking from Count - 1 down to 0 avoids that without copying the list. Tests should cover three things: a failed save leaves the current record loaded, an unchanged record moves to the next one, and after the close loop no search forms are left open.